The T0 enchantments test step can crash or end without its summary. This happens when a listed enchantment id has no matching row, or when no dummy foe can be spawned. The step should skip the missing ids. When the dummy is absent, it should still clean up and print its usual OK/FAIL and errors line, so the run stays readable and later steps start clean.

Right now, for each id in the list, the step does `rows.First(x => x.Def.Id == id)`. First throws when an id has no matching enchantment row, so one stale or filtered id kills the whole coroutine. I'm switching to FirstOrDefault and skipping that id with `continue`. The other ids still print their T0 line. A missing id simply produces no output for that id.

The second problem is the path where `C1029Dummy` returns null. It records "no dummy" through `Ac(false, ...)` and then does a bare `yield break`. That skips the player cleanup and the summary line the step normally produces. I'll make this early exit do the same finishing work inline: `Clear(p)`, `Rows()`, and the "t0enchants:" line built from `acBad` and `ErrStop()`. Including `ErrStop()` probably also matters for ending error capture. A test should force a null dummy and check that the summary line appears with at least one FAIL, and that an unknown id no longer throws.